The melee weapon tooltips trim their final line break by always cutting two characters off the end. On platforms whose newline is a single character, this deletes the last visible character of the tooltip text, for example the final digit of a damage value. Tooltips should end cleanly on every platform, with no text lost.

The tooltip text in MeleeWeapon is assembled with StringBuilder.AppendLine. Then, if the builder is non-empty, it calls stringBuilder.Remove(stringBuilder.Length - 2, 2) to drop the trailing line break. The existing comment says this assumes a two-character newline. AppendLine writes Environment.NewLine, which is "\r\n" on Windows but "\n" elsewhere. So on a non-Windows build the trim also eats the last real character, such as the last digit of the "FROM STRENGTH" value or whatever line was appended last. The same pattern appears in two tooltip-building blocks, and both need the fix.

I will remove exactly System.Environment.NewLine.Length characters in both places and update the comment so it no longer states the two-character assumption. Building the text with explicit "\n" joins would be a bigger rewrite than the bug needs. TrimEnd on the final string could also strip meaningful trailing whitespace. The Length > 0 guard still applies. The last write is probably always AppendLine, though I should confirm that for every branch. A test should build a tooltip and check that the last character is the final value's character, with no newline left at the end.